The feedback message labels the second description box as the customer's email, and the address typed into the email field never reaches the message. The zipped logs also do not seem to reach the staging folder. Feedback should carry the full description, the real email, and the .zip logs.

The feedback text is built on the UI thread from feedBackContentTxt1, feedBackContentTxt2 and _info. The "客户邮箱" label sits in front of feedBackContentTxt2, so the second description box is presented as the email. emailText, which is already read from emailTbox before the task starts, is never used. I will put both description boxes after "客户描述", separated by commas, and then append emailText under the email label. I keep reading everything into locals first, so the worker still does not touch WPF controls.

The log step calls FeedBackHelper.CopyFile with the pattern "\*.zip". As I read CopyFile, it compares the filter with each file's extension rather than using it as a wildcard, so nothing probably matches. I want to pass ".zip" and note in the comment that the match is on the extension. I will check whether other callers pass wildcard patterns. A test should confirm that the message contains both description texts and the email, and that only .zip files from logPath end up in targetPath.